The filter field kinds go by many different names across the profile filter code, such as Opciones, Catalogo, ListaCodigo, Bool, Check, Booleano, Marcas, Multiple and SelectorDatos. Each place should use one shared set of names (list, yes/no, membership) so that fields are classified, labelled and handled consistently.

Right now the switch on Campo.Tipo turns a field's kind into a label: "lista", "fecha", "número", "sí/no", "pertenencia", and "texto" as the default. It matches Opciones, Booleano and SelectorDatos. Other code assigns or checks Catalogo, Bool, Check, Eleccion, Multiple, Marcas, ListaCodigo and ListaTexto for what are really the same three ideas. If a case names a kind that no field ever gets, the default branch quietly labels that field "texto". So a boolean or membership field could be described wrongly without any error, as long as the names still compile at all.

I want one vocabulary, Lista, SiNo and Pertenencia, alongside Texto, Fecha and Numero. I'll use it everywhere instead of adding synonym cases to each switch. Synonyms would keep the drift alive, and every new check would have to remember all the spellings. That means updating the field builders, the type inference for bool, the catalogue definitions and the applicability and visibility checks together. The enum itself probably needs to be trimmed as well. A test should confirm that each of the three kinds gets its own label and not "texto".